In the CHX timing command builder, the local variable that holds the drive-data timing read from `fPGACHXInfo.DriverData` is named `driveOffValue`. Anyone reading the zero-timing check, the debug log, or the "change value time" tap setting thinks a drive-off time is involved, when it is really the drive-data edge. The name should match the value it carries so the timing logic reads correctly and future edits don't mix up edges. Behaviour must stay exactly the same: the same commands, the same zero-format path, and the same log content.

The method reads three timing values from `fPGACHXInfo`: `DriverOn` into `driveOn`, `DriverReturn` into `driveReturnValue`, and `DriverData` into a variable called `driveOffValue`. Its trailing comment already says "drive data", and the debug message labels it `driverData`. The variable is then used in the all-zero check that picks `GetZeroDetails` and in `SetChangetapforWfm`, the change-value time. So the name is the only thing that says "off", and it is wrong. There is no separate drive-off quantity here. With drive on and drive return sitting beside it, a reader could easily think a fourth edge exists or swap it with the return edge.

I'll rename it to `driveDataValue`, which follows the `driveReturnValue` pattern and the `DriverData` property. Renaming the property or changing the log wording would reach beyond this method and could affect log parsing, so I'll leave both alone. The log text `driverData` already describes the value correctly. The rename touches every use inside the method: the declaration, the debug interpolation, the zero-mode condition, and the `GetOutputDelayValueResult` argument for the change tap. I need to check that no other local or field named `driveDataValue` exists in scope, so the rename doesn't shadow or collide with it.

The same cleanup fits the DDS config builder, where `subsySysNum` is unclear. It is really the subsystem number used only for the DDS word, forced to 1 when `EnableL2FreqCoef` is off. I'll call it `ddsSubsysNum` so the existing comment and the name agree that the system clock command still gets the caller's `subsysNum`.

Nothing in behaviour should move. A useful regression test builds `fPGACHXInfo` with all three timings zero and checks that the zero-format command comes back. A second test uses a non-zero data timing and checks that the change tap equals `GetOutputDelayValueResult` of that data value with the given `Coefficient`, separate from the return tap. That pins down that the data edge, not the return edge, feeds the change-value setting.